The naming in the ribbon helper code that builds command buttons and adds tabs to a workspace is misleading. The macro group variable in the button-creation method carries a leftover "Hacker" prefix that means nothing in this publisher ribbon context. The public method that adds a tab to a workspace names its parameter as if it takes a tab's display name, though it passes the value on as the tab's identifier. Its local workspace tab reference is also named vaguely. Rename these so they say what the values are, with no change in behavior.

Today `createRibbonCmdButton` stores `cs.MenuGroup.MacroGroups[0]` in a local called `ribHackerMacroGroup` and calls `CreateMenuMacro` on it to get the macro whose `ElementID` becomes the button's `MacroID`. The "Hacker" part of that name is unclear and says nothing about the value, so I'll rename it to `ribMacroGroup`. In `AddTabToWorkspace`, the parameter `strTabName` is passed straight to `createWSRibbonTabSrcReference`. That helper probably looks tabs up by ID rather than by label, since the reference it builds must point at an existing tab source. A caller reading "Name" would likely pass the visible tab text and get a null reference back, so the tab would silently never be added. Renaming the parameter to `strTabId` states the contract in the signature.

The local `tabSrc` is not a tab source. It is a `WSRibbonTabSourceReference` that gets `SetParent(modWSRibRoot)` and is then added to `WorkspaceTabs`. I'll call it `wsRibbonTabRef` so it is not confused with the `RibbonTabSource` it points at. I'm choosing renames only, not a new overload or any lookup by display name, because the request is for clarity and the existing flow should stay exactly as it is. The null check, the order of parenting before `Add`, and the try block all stay unchanged.

C# callers that pass arguments by position are not broken by renaming the parameter. A caller using a named argument such as `strTabName:` would break, though, so I need to search the project for that, and I should check for any reflection-based callers. I also need to update the doc comments or the helper's own parameter name if they still say "name". No test should see any difference. Ideally a test confirms that passing an existing tab's ID still adds it to the workspace tabs, and that passing an ID that does not exist still adds nothing.